Saving a helpdesk email template fails or saves the wrong data when some filter lists are left empty. If a template has no ticket types, states or priorities selected, the save stops with an error saying that one or more types, states or priorities have been removed, even though nothing was removed. Also, whether a template's priorities are stored depends on whether states were chosen, not on whether priorities were chosen. Priority filters can be lost or mis-stored. Empty selections should save cleanly, and priorities should persist on their own.

The save routine in HelpdeskEmailActions loops over the types, states and priorities arrays. For each entry it looks up the matching row in htbltickettypes, htblticketstates or htblpriorities, and throws "One or more tickete ... have been removed" when no row comes back. When the user selects nothing, the array is probably a single empty string from splitting an empty value. The later insert blocks check states[0] != "", which points that way. The lookup for "" finds no row, so the validation throws on a perfectly valid empty selection. I'll skip the existence check when the entry is the empty string, using the same t != "" style of test already used elsewhere in the method rather than changing how the arrays are built. Reworking the parsing upstream would touch code whose callers I haven't checked.

The second problem is in the priorities block. After deleting from htblemailtemplatespriorities, it decides whether to insert by testing states[0], and a comment says so outright. That means a template with states but no priorities tries to insert an empty priority. A template with priorities but no states silently drops them. The condition should test priorities[0], and the comment should say so. I should probably check that the types and states insert blocks test their own arrays too.

Tests should cover saving with all three lists empty, which should not throw and should leave no rows in the link tables. Saving with priorities but no states should store the priorities. Saving with states but no priorities should store no priority rows. A truly deleted type, state or priority id should still raise the existing exception.